The static array that records which shuriken the player has thrown is spelled `throwShurikn`, with a letter missing. The same misspelling runs through every screen and test that reads or writes it. In the hint UI, the answer-button handler is likewise spelled "Anser". These typos make the code harder to search, easy to mistype, and out of step with the `Const.ThrowShuriken` names next to them. The fields and handlers should carry correctly spelled names. Gameplay should stay exactly the same, and so should the save data already held in PlayerPrefs.

In this screen, Start walks ApplicationController.throwShurikn and sets the a/b image pair for each slot. The button handler returns early if the slot is already THROW. Otherwise it marks the slot THROW and concatenates every entry's ToString into a local named theValue. It stores that string under Const.PlayerPrefsKey.ThrowShuriken and saves. If indices 0 through 4 are all THROW, it sends UnlockKey to the lock image. None of this behaviour is wrong. The only problem is the misspelled field name, plus a local variable name that tells the reader nothing.

I want a straight rename of the field to throwShuriken. I won't add a wrapper property or keep the old name as an alias. The field is public static, and keeping both names would just leave the typo in place. Because it is static, every reference has to move at once or the build breaks. That covers the declaration and the LoadInfo, SaveInfo and reset loop in ApplicationController, both loops in Screen500, this screen, and the assertion in PuzzleTests2. While I'm here I'll rename theValue to strThrowShuriken so the serialized string says what it holds. The PlayerPrefs key is the constant Const.PlayerPrefsKey.ThrowShuriken, whose identifier stays as it is, and the string written through it is built the same way as before. So existing saves should still load. I should still check that the constant's value isn't changed as part of the typo sweep.

The hint fix is riskier than the rest because it is string-based. HintAnswerButton calls SendMessage("OnAnserButton") on its parent, and HintBase defines the private method. If I rename only one side, SendMessage fails at runtime and the compiler won't catch it. Both must change together, and I need to search the project for any other caller that sends "OnAnserButton" by name. A serialized reference in a scene or prefab could also bind that method name, so that needs a look too.

For tests, the existing PuzzleTests2 case should keep passing under the new name. After Restart it asserts that SHIKAKE14 is ON and that every throwShuriken entry is THROW. That confirms the persisted data still round-trips correctly. A hint test that presses the answer button and checks that the handler fires would catch a mismatched SendMessage string.